When a memory buffer's length is not a multiple of the bytes-per-line setting, the exported Intel HEX file ends with a bad last record. Its byte count claims a full line and its checksum is computed as if the line were full. Programmers and HEX parsers may reject the file or misread it. The last record should declare and checksum only the bytes it actually holds.

The export loop walks m_TargetMemory in steps of bytesInLine. It already clamps the end of each line with endAdd = Math.Min(add + bytesInLine, m_TargetMemory.Length), so the last line only appends the bytes that exist. The header still writes bytesInLine as the record length, though. HexFileLine.calculateCrc is also given bytesInLine as the data count. On a short final line, both the length field and the checksum therefore describe bytes that are not in the text. The fix is to use the real count, endAdd - add, in both places. That value equals bytesInLine on every full line, so those lines come out exactly as before. I don't want to pad the last line out to a full record instead, because that would write bytes that are not part of the image.

I still need to check calculateCrc. It is passed a count larger than the data in writeStr, so it may index past the end of the string or read the wrong characters. I should confirm it handles a short count correctly. The four-digit address wrap and the missing AddressOffset are separate problems and I'm leaving them alone. A test should export a buffer whose length is not a multiple of bytesInLine, for example one byte more. It should check that the last record's length field matches its data and that its checksum is valid, and that the full records are unchanged. It should also cover a buffer shorter than one line.